The activo fijo ubicaciones form (frmFichaActivoFijoUbicaciones) carries a set of private fields that nothing uses. Several other Presentacion forms have unused using directives. This clutter produces compiler warnings and misleads readers. The cleanup should leave behavior unchanged.

In frmFichaActivoFijoUbicaciones the class declares ten private fields before u_accion: j_txtTipDoc, IstxtTipDoc, xCadenaRelación, vmSalvaCodigo, j_txtCodClasificacionActivo, IstxtCodClasificacionActivo, IstxtCodigo, LstDetalle (a BindingList of TubicacionesActivoFijo), j_txtDetCtaCte and IstxtDetCtaCte. They look like leftovers copied from another ficha form. Before deleting them I still need to search the whole partial class, including the designer file, for any read or write. If any one is still referenced, I keep that one instead of deleting it blindly. Removing them is cleaner than marking them obsolete or suppressing the warnings.

The same pass trims using directives in other forms, such as Metodo, Conexion, Entidades.Compras, Presentacion.Datos and ReglaNegocio.Parametros. For each one I have to confirm that no type still resolves through it. There is little to unit test. The real check is a clean build with no new errors, plus a quick open of the ubicaciones form to confirm add and edit through u_accion still behave the same.